Two spots in AccessoryPlacer use placeholder local names, `temp` and `str`. A reader has to trace back to see what each one holds. Rename them so the code says what they are, with no change in behavior, to make the placement logic easier to maintain.

In the mount-reset block, GetTargetSpecificType is called with SiteDesignerConstants.DEFAULT_SYMBOL, and the result is kept in `temp`. When that result and mountTypeParameter are both non-null, the parameter is set to its Id. The comment above says this undoes the mount when the camera model has none. The name `temp` hides that the value is the default symbol used for that reset, so I will call it `defaultSymbol`. In the later loop over parameterNames, `str` is passed to GetBuiltInParameterName. Calling it `parameterName` matches the collection it comes from.

Both names are local to their own scope, so no other code is affected. I need to check that `defaultSymbol` and `parameterName` do not clash with other locals already in those methods. The null checks, the Set call and the loop body stay as they are, so behavior does not change. No new test is needed for this.